The payment confirmation page shows the donation row under the caption "CCF Donation". However, the view model properties that drive it still carry an unrelated name, TORRILOR, both for the visibility flag and for the formatted amount. The page code, the view model and the tests should all use naming that matches the CCF donation they represent. The page must behave exactly as it does today; the goal is that anyone reading or binding to these fields can tell what they are.

Today the confirmation page constructor copies InsertUserPayResults into the view model. It sets IsTORRILORVisible to whether PaymentDonation is greater than zero and TORRILORDonationAmount to the donation formatted as currency. The page then builds a ccfStack whose visibility binds to "IsTORRILORVisible". Inside it sits a CCFInfo grid with a "CCF Donation" caption whose value binds to "TORRILORDonationAmount". Everything on screen says CCF, but the data behind it says TORRILOR. That mismatch is the only problem, and it makes the code harder to follow.

I will rename the pair to IsCCFVisible and CCFDonationAmount, along with their backing fields, in the view model. The setters already call OnPropertyChanged with nameof, so they pick up the new names without further work. The risk is on the page side. SetBinding and CreateValue take plain string paths, and the compiler does not check those. If I miss a string, the build still succeeds and the row silently disappears or shows no value. So I will update the assignments and both string bindings together. Using nameof there would be sturdier, but I will keep the existing string style for now. Other XAML or pages may bind to the old names, and I still need to search for them.

The existing UI test builds PayConfirmationPage with a donation of 5. It should assert that IsCCFVisible is true and that the label texts include CCFDonationAmount. Checking the rendered label ties the string binding path to the property, which is what could break. The comment in that test also needs its wording updated.